The report merging and expression code fails in several ordinary cases. Merging crashes when a named window table is missing. Rows whose keys are not found are never treated as new. With null filtering on, key columns are still expected and then looked up, which throws. A DateTime key that is null cannot be cast. The modulo row filter ignores its offset. Keywords are matched inside other words, not only as function calls. The last row reads past the end of the table. Reports should produce correct output instead of throwing or silently dropping rows.

Several independent defects in this report code all lead to crashes or wrong output, so I want to fix them together. When windows are merged by column, the loop takes each entry of `tables` and indexes `OutData.Tables[tables[k]]` directly. If a window produced no table, `CurDataTable` is null and everything after it fails. Skipping absent tables with `continue` is the least invasive fix. Any other treatment of a missing window would need a policy decision I don't have.

In the two key-matching routines, `finded` starts as `true` before the loop that walks `CurDataTable.Rows` comparing `checkkeys`. The point of the flag is to record whether a matching row exists. Starting it at true probably means the "not found, create a new row" branch never runs, so unmatched source rows get lost or go to a null `myResultRow`. Starting it at `false` gives the flag its obvious meaning. I still need to confirm that the loop body sets it to true on a match.

The two transpose-style routines with `NullFilt` have a consistency problem. The column-building loop always runs to `pes.Length + Keys.Length`, even though key columns should not appear when null filtering is on. Then, per row, `Chang[Keys[i]]` is read both in the comparison and when `lastKeys` is refreshed. The comparison already puts `!NullFilt` last, so the lookup happens first and would throw if the key column is absent. I'll drop the key count from the loop bound when `NullFilt` is set and move `!NullFilt` to the front so short-circuiting skips the lookup. I'll also guard the `lastKeys` copy loop the same way. Putting the guards right at the access points is simpler than restructuring these near-duplicate routines, and I'll apply the same edits to both copies.

Three smaller bugs are left. In key SQL generation, `(DateTime)mykeydata` throws on DBNull, so I'll fall back to `null_date` formatted the same way, keeping the quoted `yyyy-MM-dd` shape. The modulo filter checks `(i - At) / Mod * Mod == i`, which only matches the intended rows when `At` is zero. The left side is a multiple of `Mod` near `i - At`, so the right side must be `i - At`. I should double-check how negative `i - At` behaves, since C# integer division truncates toward zero. For small `i` below `At`, that can still make both sides equal, so those early rows deserve a look in tests. In the keyword scan, `LastIndexOf(s)` matches the keyword inside longer identifiers. Searching for `s + "("` restricts hits to call sites, and I must use the same string in both the comparison and the assignment to `max`. The caller probably uses `max` as the start of the keyword, which stays correct because the position is the same.

Last, when `modif` is set, the code copies `mydt.Rows[i + 1]` into `ar1` without checking the bound, so it throws on the final row. Adding `i + 1 < mydt.Rows.Count` leaves the tail of `ar1` at its defaults for the last row. That seems acceptable, but I should check how those slots are read later.

Tests should cover these cases. A merge where one listed table is absent. A key lookup where some rows match and some don't, which should add new rows. `NullFilt` true with key columns missing from the output. A null DateTime key. The Mod filter with a nonzero `At`. An expression containing a keyword as a substring of another word. And a `modif` run ending on the last row.